In the patient search window, the age column is never coloured. Children and teenagers should stand out at a glance: red shades for the very young, orange for 15 to 17, white for adults. The results grid also shows only number, triage, name and age, although staff need to see sex and the yes/no flags for emergency physician required, transport required, intubated and infectious. Finally, saving from the search window should write the patient list to the user's personal eFÜ-Patientenverwaltung folder as Patienten.xml, not into the incident folder.

The search fills tbl_patienten with four values per row: PatNr, Triage, Name and the age from Get_Alter as a string. So the age sits at index 3. The colouring block reads index 4 and casts its value with (int). With four values that is the wrong cell. Even at the right index, a direct cast of a boxed string to int throws. The surrounding try probably swallows the error, so every row ends up uncoloured. The case table itself is fine: 0–1 dark red, 2–3 red, a run of cases from 4 up to 14 orange-red, 15–17 orange, everything else white. I am keeping those bands.

The fix points the switch and every BackColor assignment at Cells[3] and uses Convert.ToInt32, which parses the string. I prefer this to storing a raw int in the cell, because the search rows are built as strings and Convert works either way. I also extend the row with patient.Geschlecht and four flags rendered as "ja"/"nein". Rather than duplicate the helper, I reuse PatDetails.BoolToString. It is a private instance method today, so it has to become internal static. I still need to check that the grid defines enough columns for nine values, in the order number, triage, name, age, sex, NA, transport, intubated, infectious.

SavePatienten currently writes to PfadEinsatz\Patienten\Patienten_Lokal.xml. It is to go to the Personal special folder under eFÜ-Patientenverwaltung\Patienten.xml. I need to confirm that whatever loads patients reads from the same place; otherwise saved edits will seem to vanish. The folder may also not exist yet on a fresh machine, so that needs a look too.

Tests should drive the form through button1. A ten-year-old must get OrangeRed in cell 3, and a forty-year-old White. Row contents should equal exactly "1", "T1 (rot)", "Kind", "10", "weiblich", "nein", "nein", "nein", "ja", and the triage cell should stay Red. Filters by triage, the reset button, the infectious checkbox and the name text should still narrow the rows as before.